Logging across the client is inconsistent. Some places write warnings, errors and debug output through one set of Logger calls, and newer code uses the project's standard logging calls. Because of this, it is hard to control or audit log output the same way everywhere.

Stage setup in StageObject still logs the main, test and sub missions it registers, and the camera's starting rotation angle, the old way. It should use the same logging convention as the network command classes and the lobby UI, while logging the same messages as before.

Stage setup in StageObject logs in several places. After each AddMission for the main missions, the test missions and the sub mission, it calls AbstractSingleton<Logger>.Instance.LogWarning with an EncryptedStrings.Get lookup followed by the mission's missionType. After the optional InitializeBlur step, it logs cameraRotate.wantedRotationAngle the same way. None of these messages changes behaviour. They are diagnostics, but they go through the older Logger method, while the codebase is moving every call site to one consistent set of entry points.

I am changing the call sites rather than the body of LogWarning inside Logger. Keeping the old names would leave two naming styles mixed across the project, and nobody could tell which calls had been reviewed. The mapping is fixed: Log becomes DE_LOG, LogWarning becomes LOG_WARNING, and LogError becomes LOG_ERROR. In this file only warnings appear, so each of the four calls becomes LOG_WARNING. The argument expressions stay exactly as they are. The EncryptedStrings ids stay untouched, and the concatenation with missionType or wantedRotationAngle stays the same. Each log call stays after its AddMission, so mission registration order does not change.

I still need to confirm that Logger exposes these methods with a signature that accepts a single string. Every other file in the project that calls the old methods needs the same treatment: the partner and potion commands, the lobby UI and the partner icon are among them. One edge case is that the string is still built before the call, even if the new method later drops it in some builds. To check the change, I want the project to compile with no remaining callers of the old methods, stage entry to register the same missions, and the logged text to be unchanged.